Many image resources in the JXC resource class have meaningless names such as u6sBrKf7yk or uuZGrm48m9. Nobody can tell from a form's setup code which picture a button or banner shows. Give them descriptive names that say what each image is for, and update every form that uses them.

In this form, the btnOK button's Image is set to Resources.u6sBrKf7yk, and picTitle gets its image from a call to Resources.uuZGrm48m9(). Both names are unclear. The first looks like a property and the second like a method, so the renamed members keep that same shape. The OK button becomes ConfirmImage and the title picture becomes ReceivableAddBanner, which probably fits a form for adding receivables. The same u6sBrKf7yk confirm image is used by btnOK, btnSave, saveBtn and bt_save in several other forms. Those forms reach it in different ways: bare Resources, Properties.Resources and the fully qualified JXC.Properties.Resources path.

I rename the members themselves rather than wrapping them in aliases. Keeping both names would leave the noise in place. That means every reference has to move in the same step, or the build breaks. Each member returns exactly what it did before, only under a new name. The best check is that the project compiles with no reference to the old names left anywhere, including forms I haven't opened yet.